The catalog display still reaches the auto-creating singletons (the login manager and the salon controller) through the `u` alias for `EvviNex.EvviNex`, and calls `SingleMonoBehaviourAuto<T>` through it. The rest of the project is moving away from that pattern, and these qualified calls probably no longer line up with where the helper is declared. The file should build against the helper as it is now exposed. Role filtering, new-item checks, tab filtering and the lookups of the currently worn body, items, skin colour and hair dye must behave exactly as before.

Every singleton lookup in this file goes through the alias. There are the `HasRole(item.userRoles)` checks in the three item-filtering loops. There are the `GetBody`, `GetItem` and `GetItemWithMeshData` calls on the salon controller, which resolve the currently worn ids. There are also `GetSkinColor` and `GetHairDye` for the dye tags. The alias is declared at the top as `using u = EvviNex.EvviNex;`, so each call reads `u.SingleMonoBehaviourAuto<...>`. That form only works while `SingleMonoBehaviourAuto` is nested inside, or reachable through, that inner `EvviNex` type.

The related files that call it are all dropping the same `u.` prefix in favour of a bare `SingleMonoBehaviourAuto<T>.instance`. That points to the helper now being reached as a plain type, probably through the `using EvviNex;` directive this file already has. The old alias is therefore at best redundant. At worst it is a compile error or an ambiguity, because it is named after the namespace it sits beside. I don't need to guess further than that. What I need is for the bare name to resolve to the same generic singleton the alias used to reach.

I could keep the alias and point it at something else. I could also fully qualify each call with the namespace. Both would leave this file looking different from the others being edited alongside it, and qualifying every call is noisy. Removing the alias line and writing the bare type name matches what the other files do. It also leaves the `using EvviNex;` directive as the single way in.

The edits themselves are mechanical. I still need to check that nothing else in this file uses `u.` for a different member, because dropping the alias would break it. Any such call would need its own import or qualification. Some other files keep using `u.` for other things, for example `u.Server` in one of them, so I can't assume the alias is dead everywhere. Each file has to be judged separately. I also need to confirm that the bare name `SingleMonoBehaviourAuto` isn't ambiguous with a same-named type in `Daldatec`, `Daldatec.Catalog` or the other imported namespaces. Behaviour does not change: the conditions around the calls are untouched, including `item.IsOwned || LoginManager.isAdmin || item.unlockLevel <= Config.levelCap` and the loop over the first 11 `DollParts`.

Since this is a name-resolution change, compiling the project is the main check. Beyond that, a test of the catalog display should pin down three things. Items whose roles the logged-in user lacks stay hidden. Worn-item lookups still return the salon controller's body id and item friendly ids. The skin and hair branches still return -1 when the salon controller reports no colour or dye. Those cases show that the bare `SingleMonoBehaviourAuto` reaches the same instances the alias did.